When a possessed unit throws its axe straight at a target, other players never see the mirrored axe and AxeCount never goes down. Also, starting a new melee swing leaves the previous PossessAttack coroutine's aim loop still running. Both throws and swings should stay consistent.

Right now, in the throw path, once `axe_instance` is activated and `sendLoc` is set, an early `if (sendLoc) return;` leaves the method. The existing comment already admits what this costs: the mirrored axe for other players and the AxeCount decrease are both skipped for a direct throw. I'm dropping the return so the code after it runs for direct throws too. The `if (!sendLoc)` branch still guards the non-targeted path, so it keeps working the same way. I still need to check that nothing after it runs twice or assumes `sendLoc` is false.

In `PossessAttack`, a new swing resets the animator with `RestAnimationSetting`. But an earlier coroutine can still be sitting in its `while (true)` aim loop, reacting to `aim_status`. I'm adding a generation counter that increments after the reset. Each coroutine captures its own value and exits with `yield break` once a newer swing has bumped the counter. I prefer this to tracking and stopping coroutine handles because it needs no bookkeeping at the call site. Tests should cover two things. A direct throw should decrement AxeCount and spawn the mirrored axe. Two rapid swings should leave only the latest loop alive.